A Downsample node on a DSP diagram accepts a Phase value at or above its sampling factor (for example 5 when the factor is 2 by default). Nothing covers how such a value reaches the DFIR. The compiled node should carry the last valid phase, one below the factor, so out-of-range user input cannot produce an invalid downsample. That behavior needs a test so it stays in place.

The existing tests in this file build a diagram, run DspDiagramDfirBuilder.VisitDspDiagramModel, and check the DFIR through builder.Map, such as terminal wiring and diagram attributes like DesignClockFrequencyHertz. None of them look at how a Downsample's Phase is translated. A phase that is valid for a downsample by factor N runs from 0 to N−1, so 5 on a default factor of 2 makes no sense as-is. The builder or the DownsampleNode constructor probably already clamps it. I still need to look at that path, and if it doesn't clamp, add the clamp there rather than in the model setter, so user input is kept as entered.

I'm adding one test. It creates the diagram with CreateDiagram, adds a Downsample made from ElementCreateInfo.ForNew, and sets Phase to 5 inside a single TransactTopLevel. It then builds the DFIR, casts builder.Map.GetDfirNode(downsample) to the Dfir.Core DownsampleNode, and asserts that Phase equals 1u. That pins the clamp to factor−1 rather than rejecting the value (5 mod 2 would also give 1, so the test doesn't tell clamping from wrapping on its own). It relies on the default factor being 2, which the test comment states.